This upload class still imports the old ggotools library, which the project is replacing with dordelix. In dordelix, IO.Streams is a class that holds the stream types (such as IStreamProvider), not a namespace, so the old import no longer resolves and the file does not compile. The file should build against dordelix like its sibling upload files. Table-id resolution, the project-id check against the service's project, and the generated CSV file names must behave exactly as they do now.

Today the file pulls its stream types from the ZalviRo.ggotools.IO.Streams namespace. It calls InfraStructure.Ids four times. In the constructor, GetTableReference resolves project, dataset and table with checkProjectId set to true. When naming files, BigqueryIdToFileSystemId builds names like project.dataset.table.<timestamp>_<guid>.csv. In dordelix, Streams is a type whose members are what this code needs, so a plain namespace import is wrong. A static import of ZalviRo.dordelix.IO.Streams is what the neighbouring files are switching to, so I use the same form here.

Bringing a class's members in through a static import widens the set of simple names in scope. The sibling upload files are also moving their bare Ids calls to the full BigQuery.InfraStructure.Ids path. That is probably because a member exposed through Streams could clash with or shadow InfraStructure or Ids. I haven't confirmed the exact clash, so I'd rather not depend on lookup order. Writing BigQuery.InfraStructure.Ids at all four call sites pins them to ZalviRo.Google.BigQuery.InfraStructure.Ids no matter what the static import brings in. The arguments stay the same, so behaviour should not change.

Nothing else in this file should need to change, and the other ggotools imports across the project (Strings, Misc) are already moving to dordelix. Any remaining bare Ids or InfraStructure references elsewhere may hit the same resolution issue. A test should check that the generated file name keeps its project.dataset.table prefix, the zero-padded timestamp and the GUID before .csv. It should also check that a mismatched project id is still caught by the checkProjectId path, and that the project builds cleanly.